The SQLite and SQL Server connection classes don't implement the two PostgreSQL-only "execute with return" members that the shared connection base class requires, so they can't be built or used. Both backends should fulfil the full base contract, and calling either PostgreSQL-only operation on them should fail with a clear message saying it is PostgreSQL-only.

QXDBConnection declares ExePgSQLWithReturnAsync and ExePgSQLWithReturnReaderAsync as abstract, with parameter tuples named (Name, Value). QXSQLite and QXSQLServer override neither, so both classes leave abstract members unimplemented. I could make the two members virtual with a default throw in the base class, but that would change the shared contract the PostgreSQL backend relies on. I could also emulate them with the native readers, but the names promise PostgreSQL behaviour and a quiet imitation would mislead callers. So each class gets its own override that throws an Exception naming the method, for example "ExePgSQLWithReturnAsync is only for PostgreSQL database". The tuple element names match the base.

The overrides aren't async. They throw synchronously at the call instead of returning a faulted task, and unlike the surrounding methods they don't call QXLog. The base declares Task<DbDataReader?> and a nullable list, while these use non-nullable forms, so I'll expect nullability warnings at most. Any other backend subclass probably needs the same overrides, which still needs a look. A test should call both methods on a SQLite and a SQL Server instance, assert that the call itself throws, and check the exact message.